The generated Ebx type classes are cluttered with explicit casts in every EbxClassMeta and EbxFieldMeta attribute, such as (ushort)0X4022, (byte)0x10 and (uint)0X10. The casts add nothing: the literals are constants that already fit the parameter types. They make the metadata lines long, noisy and inconsistent from file to file. We want these attributes written with plain literals across the generated classes, with no change to the flags, alignments, sizes, offsets, types or array markers they encode.

Right now each class attribute reads like EbxClassMeta((ushort)0X4022, (byte)0x10, (ushort)0X30, "AudioClient"). Each field attribute reads like EbxFieldMeta((ushort)0X4143, (uint)0X10, null, false, 0). The array case in ScaledPointProxy also casts its trailing element code, (ushort)0X4022. Because every argument is a compile-time constant in range, C#'s implicit constant conversion already turns these int literals into ushort, byte or uint. The casts are pure noise. Some files also mix styles: one writes 0u with (ushort)0 beside it, and another casts the offset but leaves the last 0 bare.

I will drop the casts and keep every literal exactly as it is, including its hex or decimal form and existing suffixes like 0u. That keeps the encoded values identical and the edit easy to check. I won't normalize everything to hex or add suffixes. That would be a second, unrelated change. The casts are only harmless here because the values fit, and I believe none of these literals exceed 0xFFFF or 0xFF where the target is ushort or byte, but I'll let the compiler confirm that. The change probably reaches beyond these files, because the whole set of generated types shares this pattern. If a generator emits these attributes, it likely needs the same update so the casts don't come back. I still need to check that.

A build alone is the main check: an out-of-range constant would fail to compile. A test could reflect over a few types, such as ScalerTestSoundTraitInputClientOutput, ScaleSet and ScaledPointProxy. It should assert that the attribute flags, alignment, size, offsets and the array element code 0X4022 still read back with the same values as before.